Chart styles that are saved to XML and then loaded under a different culture break. The label rotation angle is written using the current culture's decimal separator, so a value like "12,5" cannot be read back on a machine that uses ".". Saved styles should load on any machine regardless of locale. Styles already saved the old way must keep loading where they load today.

Right now the save method writes LabelRotationAngle with the plain ToString(), and the read method parses it back with Double.Parse(). Both use the current culture, so the XML depends on the locale it was written under. A style file saved on a machine with a comma decimal separator fails, or reads wrongly, on a machine that uses a period. The other attributes are handled separately: colours go through ColorTranslator.ToHtml, and the font goes through a FontConverter inside a try/catch. The angle is the only number written as raw text. I'll write it with CultureInfo.InvariantCulture so new files are portable, and update the existing comment that describes the current-culture behaviour.

Reading takes more care, because files from the old format are already out there. I'll try an invariant parse with NumberStyles.Float first. If that fails, I'll fall back to Double.Parse under the current culture, so an old "12,5" still loads on the machine that wrote it. There is one ambiguous case. NumberStyles.Float does not allow thousands separators, so "12,5" fails the invariant parse and falls through to the fallback as intended. Integer angles read the same either way. A missing attribute still throws in the fallback, just as it does now. Tests should pin down three cases: an invariant round trip under a comma culture, legacy comma text under a comma culture, and plain integers.